The minigame team showdown result screen no longer builds now that the ranking data reports its rank values with a wider numeric type than before. The user and team daily rank panels still need to show the previous and new rank, animate the change, and colour a rank up (or a first-time entry) in the highlight colour. The goal is to get the screen compiling again without changing what players see.

Right now the result screen passes `before.userRanking.rank`, `after.userRanking.rank` and the matching `teamDailyRanking` values straight into `_userRank.Setup` and `_teamRank.Setup`. Those setup methods take plain ints. The rank field on the ranking data has probably been widened, likely to a long, so the implicit narrowing no longer compiles. The simplest fix that keeps behaviour the same is an explicit int cast at each of the four setup call sites. The first-time-entry branches, which start from 0, only need the cast on the "after" value. I'd rather not widen the rank display component's `Setup` signature. It is probably shared by other screens, and its counting animation most likely works on ints anyway. A rank large enough to overflow an int isn't realistic here, so the cast loses nothing in practice.

The comparisons that pick `rankUpColor` versus `normalColor` should stay on the original rank values, with no cast. A smaller number is still better, so `before > after` is still what counts as a rank up. Other callers that read `rank` probably need the same attention, and the face icon's `Setup` now takes an explicit face argument elsewhere. A test should pin down the rank-up colour when the rank number drops, the normal colour when it stays the same or rises, and the 0-to-rank animation with the highlight colour on a first entry.